On devices whose locale writes decimals with a comma (German, for example), the per-level stat modifiers for crew and vehicles are misread. Config floats are misread too. Stored values like "1.2" or "0.5" come out as the wrong number or fail to parse. So unit stats and settings differ from what ships. Values should read the same on every device, whatever its regional settings.

Right now CrewLevelModifier.getValueModifersPerLevel and the matching VehicleLevelModifier method split ValueModifersPerLevel on commas. They convert each piece with Convert.ToSingle, which uses the current culture. The data is stored with a dot decimal, so under de-DE the dot is not the decimal separator and "1.2" is parsed as something other than 1.2. The list separator being a comma rules out a culture-aware approach, so the only sensible fix is to pin parsing to CultureInfo.InvariantCulture in each lambda. Keeping the method group would not allow passing a provider. Empty entries should still throw FormatException, and the doc comments should now say dot-decimal regardless of culture.

The same mistake exists in DBProvider's getFloatValue and float-array reader, which use bare float.Parse, so those need the invariant culture as well. Other parsing sites probably need a look. A test should set CurrentCulture to de-DE and check that derived unit stats and config values such as Defense_BaseWinChance and CarFight_ResourcePerWagon match the shipped numbers. It should restore the culture in a finally block.